The code uses several different names for one success-or-failure idea. This file checks `APP_ERROR_CODE_SUCCESS` and imports namespaces it does not need. Nearby WiFi and campus helper code uses `TRUE`/`FALSE`, `SUCCESS`/`FAILURE`, or `NoError`/`Unexpected`. Every module should use one shared set of error codes, so that callers can compare results across modules reliably and the code is easier to read.

The method that turns a Windows profile XML into a campus network and connection method sets `retVal` to `APP_ERROR_CODE_SUCCESS`. It then overwrites it with the result of `GetCampusNetworkFromWinProfileXml` and compares it twice against that same name. The WiFi process runner, the notification registration code and the campus schema helper each use their own success and failure names for `EnumErrorCode`. The codes are being settled on `ERROR_SUCCESS` and `ERROR_FAIL`, with specific codes such as `ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED` where a result needs more detail. So this file has to move to `ERROR_SUCCESS`. The control flow stays as it is: `connectionMethod` is still nulled first, and the method lookup runs only after the network conversion succeeds.

A mapping layer or aliases would leave the duplicate names in place, so I am renaming the codes directly instead. While I am here I will drop the `DataStoreHelper`, `MultiUserAccount` and `SchemaGenerator` usings. I still need to confirm the file compiles without them. The comment that still mentions `APP_ERROR_CODE_SUCCESS` is now stale and should be reworded. One thing needs care: the process runner compares `(Int32)ERROR_SUCCESS` against the process exit code, so the numeric value of `ERROR_SUCCESS` matters there. A test should pin down that a successful conversion returns `ERROR_SUCCESS` with `connectionMethod` filled, and that a failed network conversion leaves `connectionMethod` null.